The stride search that picks strideU and strideV tracks a value it calls "area". That value is really how far the resulting quad count lands from the target count, so the name misleads anyone reading or tuning the selection. Rename it to say what it measures, with no change in behaviour.

The loop tries every pair of strides u and v up to spanU and spanV. For each pair it computes the ceiling quad counts iu and iv, then stores Math.Abs(iu * iv - targetQuadCount) in a local named area, with a running minimum in best_area. That value is not an area. It is the absolute gap between the produced quad count and the target. Reading the comparison as "smallest area wins" suggests the search prefers the coarsest grid, and that is wrong. The tie-break on imbalance makes sense only when the first key is read as closeness to the target.

I will rename both the local and its best-so-far tracker to difference and best_difference. The comparison, the tie-break on best_imbalance, the early return and the starting value of long.MaxValue all stay exactly as they are. This is a pure rename inside one method, so nothing else in the file should need to change. Existing tests should pass unchanged. If any exist, one worth keeping asserts that a 10 by 10 span with target 25 picks strides 2 and 2.